In the Boat update logic, the local variable that holds the "ViewCameraPoint" transform has an unclear name, anter_rotation_change. It suggests a rotation delta, but it is the camera anchor object. The same variable also has its localPosition set for the motor boat. Readers misread what the swimming and boat branches are doing to the camera. The variable should be named after the object it refers to. Behaviour must stay exactly the same. This fits the wider readability cleanup going on in the rod, human and client scripts.

Right now Boat looks up GameObject.Find("ViewCameraPoint") once and keeps its transform in anter_rotation_change. That name is unclear and points to the wrong idea. The variable is not a change in rotation. It is the camera anchor. When the human is swimming, the code sets its local Y euler angle to 180 in the one branch and its local Z position to -5 in the other. When not swimming, the oar boat (Boat_type.Wiosla) sets the Y angle back to 0, and the motor boat (Boat_type.Silnik) sets the local Z to 0.5. Because of the name, the position writes in particular look like a mistake when they are not.

I plan a plain local rename to viewCameraPoint. It matches the object being looked up, and it follows the naming cleanup in the related scripts, such as the xr/yr and x/y fixes in the rod bowing code. I also looked at moving the Find into a cached field set in Start. That would change when the lookup runs, and with it the behaviour if the object is created or replaced later, so I leave it out of this pass. The numbers, conditions and Find call all stay as they are, and only the identifier changes.

The variable is a local in this method. I need to check every use in the swimming and boat-type branches so none still refers to the old name. Any reference I miss will fail to compile, so the build itself is the main check. A quick play-test should also pin the behaviour down. While swimming, the camera anchor should still turn to 180 or move to -5 on Z. After boarding, the oar boat should reset the rotation to 0, and the motor boat should put the anchor at 0.5 on Z.